The challenge arena opens a bare placeholder screen. Players need to build a formation of six heroes, where only heroes over the battle-point limit can join. Tapping a hero in a formation slot should take that hero back out of the selection. The formation should stay in step with the hero list as heroes are picked or dropped.

ComMultiCharSelect today keeps a list of included IconViews in m_Included. OnTapIcon toggles an icon in or out of that list, or returns early when it cannot act. After a change it only calls onIncludeFinish, which says nothing about which icon changed or in which direction. The formation screen needs exactly that information to fill or empty a slot. There is also no way to drop a hero from the selection starting from the hero's data, for example from a tap on a formation slot. ClearSelect only empties the whole list.

I'll add an onSelectIconFinish callback that gets the icon and whether it is now included. It fires after the early return, so refused taps stay silent. I'll also add a ClearSelect overload that takes a CharacterData and finds its icon by view.obj. I route that through OnTapIcon instead of removing the icon from m_Included directly. That way the tap path, onCheckCanInclude, and both callbacks behave the same as a real tap. After that I call Flush on ComIconLayoutGroup so the list redraws. A hero that is not selected is a no-op.

The test should pin down several things. A hero under the limit does not enter a slot. An allowed hero fills Slot0. Tapping the slot empties it again.